In LanguagesManager, the fields and locals that handle the privacy policy and EULA content have meaningless names. The two extra ErrorsParser fields are called parser2 and parser3, and the paragraph objects built for each grid are called hh. Anyone reading the code has to trace each usage to learn which parser reads which spreadsheet and what hh stands for. The names should say what each thing is: the parser for the privacy policy, the parser for the EULA, and a text paragraph cloned into a grid. Behaviour must stay exactly as it is now.

The class keeps three ErrorsParser instances. `parser` is general-purpose, `parser2` reads `PrivacyExcel.text` into `PolicyData`, and `parser3` reads `EULAExcel.text` into `EULAData`. Both reads use the argument 11, and they only run when the loaded level name contains "main" or "Policy". Further down, two near-identical blocks fill `PrivacyPolicyGrid` and `EULAGrid`. Each block instantiates the grid's first child as a template and sets its Text to a string `s`. It sets lineSpacing to -1 when `currentLanguage == 1` and to 1 otherwise, activates the clone, parents it to the grid, and resets its scale, its position (copied from the template), and its alignment to UpperLeft. In both blocks the clone is held in a local called `hh`.

The problem is readability, not behaviour. `parser2` and `parser3` are numbered, so their roles only show at the single line where each is used. `hh` says nothing about what the object is. Someone changing how EULA rows render, or chasing why policy text looks wrong, has to rebuild that mapping by hand.

I'll rename `parser2` to `policyParser` and `parser3` to `eulaParser`, which matches the `PolicyData`/`EULAData` and `PrivacyExcel`/`EULAExcel` naming they sit next to. I'll rename `hh` to `paragraph` in both blocks, since each clone is one text paragraph of the document. I'll leave `parser` alone; its role is broader and I'm not changing it here. The code also invites a larger cleanup: folding the two grid blocks into one helper that takes a grid and the string source, and caching `GetComponent<Text>()` instead of calling it three times. I'm not doing that now. A pure rename keeps the change trivially reviewable and avoids any chance of changing Unity behaviour through ordering or caching. Deduplicating can be its own step.

Edge cases are few. `paragraph` is local to each loop body, so using the same name in both blocks can't clash, and no other local in those scopes is probably called `paragraph`, though I'll let the compiler confirm. The parser fields look private by default, with no access modifier, so no other class should see them. They are also not public, so Unity does not serialize them and renaming them loses no inspector data. I still need to search the rest of the file for any other use of `parser2`, `parser3` or `hh` that I might miss.

Nothing else should need to change. Scenes and prefabs refer to the public fields such as `PrivacyPolicyGrid`, `EULAGrid`, `PrivacyExcel` and `EULAExcel`, and none of those are touched. The level-name check, the argument 11, the loop bounds over `PolicyData` and the per-language lineSpacing values all stay the same.

For verification, the code has to compile. Then, in a "main" or "Policy" scene, the policy and EULA grids should be filled with the same number of paragraphs, the same text, the same line spacing for language 1 versus others, and the same UpperLeft alignment as before. A quick check that `PolicyData` and `EULAData` come from the correct spreadsheet guards against mixing up the two parsers while renaming them.